When I switch selection from one motor to another in the motor configuration panel, testing the new motor with the same signal value as the previous motor's last test does nothing. Each newly selected motor should be testable right away, including with a signal value that was just sent to another motor.

MotorConfigurationPanel keeps lastTestedSignal as a guard: a test that would resend the same signal is skipped. When the panel refreshes, it takes the single selected item from StudioSelectionManager's PartSelectionSet, and if that item is a Motor it stores it in motor. Nothing clears lastTestedSignal when the selection changes. So after testing motor A at some value, selecting motor B and testing B at that same value matches the stale cached value and is dropped, even though B has never received it.

The fix is to clear lastTestedSignal back to null whenever the newly selected Motor differs from the one currently held, just before overwriting motor. Checking the reference keeps the dedup working across repeated refreshes while the same motor stays selected. I also reword the field's comment so it says the value is per selected motor. The non-motor branch probably needs a look too, to see whether leaving and coming back to the same motor should reset the value. A test should select motor A, test at a value, select motor B, and check that the same value is sent. It should also check that retesting A at that value without changing the selection still does nothing.